The level-up and rank-up popups in the game UI both play the kill-popup sound, so players can't tell these events apart by ear. Each popup should play its own assigned sound: the level-up clip when levelling up, and the rank-up clip when ranking up.

Right now both `Show_lvUpPopup` and `Show_rankUpPopup` call `PlayOneShot(ac_killPopup, 3f)` on `SceneControl.ins.r.aSources_bgm[0]`. That is most likely a copy-paste from the kill popup. Meanwhile `ac_lvUp` and `ac_rankUP` are sitting on this component, apparently meant for exactly these two popups. The fix is to pass the matching clip in each method. I'm keeping the same audio source and the 3f volume so nothing else about playback shifts. I won't add a general sound lookup or change what the kill popup plays.

One thing I still need to check is that `ac_lvUp` and `ac_rankUP` are actually assigned in the inspector on the scene or prefab. If either one is null, that popup will stop making sound, or it may log warnings. A rank-up probably often comes together with a level-up, since `Show_lvUpPopup` takes an `_isRankUp` flag. I should look at whether that path also calls `Show_rankUpPopup`, because then both clips would overlap on the same source. To test, trigger each popup and confirm that the matching clip plays on `aSources_bgm[0]`.